Before processing Löschaufträge, the check on the active certificate still compares against certificate-status values that no longer match the rest of the application. A certificate whose certification response has not been read in, or whose setup is not finished, must be stopped with the correct message. A fully set-up one must pass.

Right now the guard in Loeschauftraege compares aktivesZertifikat.Antrag.CertificateStatus against Declined to show the "read in the certification response" message. It then refuses anything other than CertificateOk with the "finish setting up" message. Elsewhere the CertificateStatus comparisons are being moved to names like ZertifizierungsAntwortNichtEingelesen, FertigKonfiguriert and Abgelaufen. So this check has to use the same meanings. The pending-response case maps to ZertifizierungsAntwortNichtEingelesen, and the fully-configured case maps to FertigKonfiguriert. Those match the data-processing check that already shows the same response message.

I keep the order as it is. The specific response message must come before the generic not-equal check, or it would never be reached. The comment above still speaks of a "declined request" and CertificateOk, so its wording probably needs a look. A test should confirm three things. ZertifizierungsAntwortNichtEingelesen gives the response message. Any other non-FertigKonfiguriert status gives the setup message. FertigKonfiguriert passes through. Other CertificateStatus users in the project may still reference old member names and need checking.